Calling a logic class through the dynamic AOP wrapper does not behave like a normal C# call. Passing an int where a method takes long, leaving out an optional argument, or calling an overloaded method can fail or pick the wrong method. I want method choice through the wrapper to follow the C# rules for implicit conversions, optional parameters and the better overload. When the log output flag is on, an exception should still reach the caller unchanged and be logged as start, error message and end.

Today `BindInvokeMember` boxes every argument to object and sends the call to the static `AspectWeaver.Invoke`. That method finds a `MethodInfo` by name and argument array through `FindMethod` and runs it with `method.Invoke`. Since `FindMethod` sees only runtime types, it probably fails to convert int to long, cannot fill in a default value, and gives no overload ranking. `Kind("値")` could then land on the object overload. Writing C#-style overload resolution inside `FindMethod` myself would only be a rough copy of the real thing.

So I let `binder.FallbackInvokeMember` produce the call, which uses the C# runtime binder, and keep its restrictions. With the flag off I return that call as it is. With the flag on I wrap it in an expression block. `Start` creates the logger and writes "start". A catch logs the exception message through `Error` and then rethrows. A finally writes "end", so a failing call logs start, message and end. Because there is no reflection invoke, no wrapper exception appears and the caller gets the original `InvalidOperationException`. The `Reflection`, `ExceptionServices` and `Aop.Core` usings are no longer needed.

One side effect: a void method called through an expression lambda now makes the binder ask for a value, which it cannot give. The test lambdas around `Fail` need braces so the result is discarded. The tests should pin `AddMinutes(4, 30)` = 270L, `Greet("港")` using the default suffix, `Kind("値")` picking the string overload, and a five-line log in which the `Fail` error line carries the message and is followed by `Fail\tend`.